Several fields that the gacha scene and the rest of the client depend on have names that say nothing about their purpose: single odd glyphs and three-letter abbreviations. These include the "layout built" flag on the gacha layouts, the last-request failure flag and its control code on the gacha scene manager, and similar fields in the compose and battle code. They should get descriptive names so the wait loops and error handling can be read and maintained without guessing.

In the gacha effect layout, the initialize coroutine clears the base layout's built flag, ࡂ, while it tears down its previous state. It sets the flag again once `_effectAcquireUnit` has initialized. `Gacha_Base.Update` watches that flag to leave the INIT phase, and `GachaSceneManager` spins on it together with its own failure flag, ࡠ. When a request fails, the layout checks ࡠ, then the server control code, then `rmc` to pick the error dialog. An `rmc` of -1 means no reply came. None of these names says what it holds, and the comments have to explain them.

I am renaming them to `isBuilt`, `isRequestFailed` and `controlCode`. Wrapping them in properties would also fix the readability, but it adds surface and changes nothing else. A straight field rename keeps the public fields and all code behaviour the same. The same pass covers `UnitComposeManager`'s sort key and exit-failure flag, and `MissionDatabase`'s loading flag, since they have the same problem. `UserInfo.ࢮ` also picks the error dialog, but I am leaving it as it is here. What it means is still unclear to me.

Every reader and writer has to move together, or the build breaks. That means the base class, the scene manager's wait loop and `WaitNet` assignment, the layout's set and clear, and the comments that name the old fields. I still need to check any Unity inspector serialization of these public fields, because renaming a serialized field can drop saved values. A regression check should confirm that the gacha scene still leaves INIT after the build, and that a failed request still takes the code-12 callback path and the -1 generic-error path.